The Calibrate class has several throwaway locals that are assigned once and returned or used right away. Examples are `delta2` in Delay, `tf` in WriteCalibration and `val` before CheckCalib. They add noise without aiding clarity. Inline them so the code reads more directly, with no change in behaviour.

In Delay, `delta2` holds `Math.Abs(delta)` only so it can go into the tuple that the switch matches on. WriteCalibration pulls `data[type]` into `tf` just to pass it to `pcv20Module.SetCalibrationData`. The verification path stores the awaited `CheckCalib(type, MessageText)` result in `val` and returns it on the next line. None of these names carries meaning beyond the expression it holds, so I inline each one. I leave the surrounding code as it is, including the caching of `soInput` before verification and its comment.

Semantics stay identical. Each expression is still evaluated once and in the same order. The dictionary indexer still throws the same way if the key is missing. The switch patterns still see the absolute value, because the tuple element is still `Math.Abs(delta)`. Since this is a pure refactor, existing tests should pass untouched. If I add anything, it would be a check that Delay picks the same delay for negative and positive deltas of equal magnitude.